The ledger writer sets the same Excel number formats in many places as copied string literals: the amount format with negatives in parentheses and zero shown as 0, and the four-decimal rate format. The fallback that writes a number as Turkish text when the numeric write fails decides between four and two decimals by comparing against one of these copies. If anyone edits one copy, cells and that check can quietly disagree. I want each format defined once and used everywhere in the ledger writer, with identical output in Excel. The redundant temporary cell variables should also go.

Right now the ledger writer spells out "#,##0.00;(#,##0.00);0" for the TL formula column, the Fark (difference) formula column and as the default in the amount writer. It spells out "#,##0.0000" both where the Rate field is written and in the catch branch of the amount writer. That branch chooses "N4" over "N2" only when the format passed in equals the rate literal. So the rate literal is effectively a key as well as a display format. A typo in either copy would not fail loudly. The rate cell would just come out as two-decimal text whenever the numeric write falls back.

I'm routing every one of these through the shared named formats on ExcelValue: AmountFormat for amounts and RateFormat for the rate. The bridge code also compares against the integer format "0" and falls back to an amount format, so those formats belong on ExcelValue and not in a private constant in this class. The comparison in the fallback stays a plain string equality. Because it compares values, it works whether a caller passes the named format or an equal string. The named values have to match the old literals character for character, or every existing workbook would change appearance.

While I'm in the cell-writing helpers, I'll drop the `dynamic cell2` locals. Each one just re-aliases a cell before handing it to ExcelBridge.SafeSet. Passing sheet.Cells[row, startCol + col] or `cell` directly should behave the same, since SafeSet probably takes its target dynamically anyway. I still need to confirm its parameter type so overload resolution doesn't shift. The same tidy-up is worth doing in the bridge (the Interior alias, the Convert.ToInt32 around Hwnd) and in the table writer, but the Hwnd change in particular needs a check that the interop type is already int.

Tests should pin down four things. A written rate cell carries exactly the four-decimal format. The TL and Fark formula cells carry the amount format. An amount written with no format gets the amount format. And when the numeric write throws, a rate value becomes N4 tr-TR text while any other value becomes N2.